Exporting the SEPA direct-debit letter collection to a Word template does not work when the application runs on Mono. The export is staged through a separate application domain, and under Mono the stream passed across comes back empty, and the export method itself is rejected there. The export should produce the document on Mono as it already does on the .NET Framework.

Right now the export writes the DataSet with its schema into a MemoryStream, rewinds it, and then creates a new AppDomain rooted at the folder of the Shuttle assembly. The domain's evidence gets a MyComputer zone through Evidence.AddHostEvidence. Then a Shuttle proxy created in that domain runs the private overload. On Mono this fails in two places. The stream read across the domain boundary yields no data. And because Mono lacks AddHostEvidence, the runtime refuses to compile any method that calls it, so the whole public export method fails before it runs, Mono check or not.

I detect Mono with Type.GetType("Mono.Runtime") != null. When it is found, I call ExportToWordLetterCollectionTemplate directly in the current domain with the same stream, template path, document template, output folder and app short name. I move the AddHostEvidence call into its own small static method. The JIT then only touches it when the AppDomain path runs, which never happens on Mono. Fixing only one of the two problems is not enough.

On the .NET Framework the AppDomain path is kept, since the separate domain is probably there on purpose. Whether the private overload behaves the same when run in the current domain, with the current configuration file, probably still needs a look. A test on Mono should check that a document comes out non-empty. On .NET it should check that the separate-domain path still returns templateFullPath.